In the all-graphs report, a species that has a colour saved in its category record is not drawn in that colour on the plankton charts. Its series should use the stored colour, so that species keep consistent, user-chosen colours across reports.

In the fReportA setup loop, each species gets a new series on GraphPZ and GraphPZ2. CPZ(I) is filled from the chart's default FillStyle.Color1 only when the Color column is DBNull and CPZ(I) is still empty. Nothing ever copies a non-null stored colour into CPZ, so a saved colour is ignored and the species probably keeps a default or stale entry. I'm adding the counterpart: when Color isn't DBNull, set CPZ(I) from Color.FromArgb of that value. That way the stored colour takes priority even over an earlier non-empty CPZ entry. I'm keeping it next to the existing default assignment rather than moving it elsewhere, because CPZ is probably what later series styling reads.

The test adds a CategoryD row for Daphnia with Color.Teal's ARGB value. It also adds a Daphnia column to Phytoplankton Biomass, then runs the report and asserts that the first series of GraphPZ fills with Teal. I rely on Phytoplankton Biomass being drawn last, so GraphPZ ends up holding its charts.